The pause menu offers only "Resume". A player who pauses has no way to restart the level, go back to the title screen, or open help and options. These entries need to be reachable from the pause screen so players can leave or adjust the game mid-play.

Right now `Start` in `PauseScreenManager` builds a one-entry `ButtonItem` list holding "Resume", which calls `onBack`. The class already has `startHelpOptions`, which calls `startOtherMenu("HelpOptionsMenu", 4)`. So the menu can switch to the help screen, but no button reaches it. I'll add "Restart", "To Title" and "Help & Options" to the list, wired to `Restart`, `ToTitle` and `startHelpOptions`. The buttons bind to method names as strings, so those methods have to exist on this class or its `Menu` base. I still need to check that `Restart` and `ToTitle` exist somewhere, and add them if they don't.

The second argument to `startOtherMenu` probably records which button should be selected when the player comes back from the other menu. "Help & Options" now sits at index 3 in the zero-based list, so I'll change 4 to 3. That reading still needs confirming against `Menu`. A test should check that all four buttons show in order, each one calls its method, and returning from help leaves the cursor on "Help & Options".